The reward coroutine in RouletteUI_water spawns four coin objects from coinsPrefab around RewardViewBase. It then tweens each one toward targetPos and destroys it when the tween finishes. Those locals are named ojb1 through ojb4. That looks like a typo of "obj" and gives no hint that they are coins, so the animation is harder to read and review than it should be. I'd like the names to say what the objects are. This is part of a broader naming cleanup across the project's scripts. Behaviour must stay exactly the same: same spawn offsets, same tween durations, same destruction.

Today, after activating RewardViewBase and RewardViewIcon, the coroutine instantiates coinsPrefab four times. Each copy is parented to RewardViewBase and placed 0.08 units above, below, right or left of its position, with identity rotation. After a one-second wait, each copy is sent to targetPos.position with DOMove over 0.9, 1.3, 1.6 or 1.8 seconds. Each OnComplete callback destroys its own object. The code works; the only problem is that ojb1..ojb4 are unclear names that read like a misspelling and hide the fact that these are coin instances.

I'll rename them coin1 through coin4 and keep the numbering. The numbers tie each object to its place in the tween order: coin1 is the left copy and finishes first, coin4 is the top copy and finishes last. I considered folding the four instantiations into a loop over an offset array with a matching duration array. That would be tidier, but it changes structure in what is meant to be a pure naming pass, and it is easy to mismatch the offset and duration pairs. A straight rename keeps the review trivial. It also matches the sibling renames happening in the same cleanup: w becomes character in Global_newFly, component becomes coin in Magnet, and indexForPlayers becomes indexForItem in mainmenumanager.

The one real risk is the lambdas. Each OnComplete closure captures its own local, so every Destroy call has to name the same variable that was tweened. If coin2's callback destroyed coin3, one coin would vanish early and another would never be cleaned up. I'll check each DOMove/Destroy pair by eye. Since these are locals inside the coroutine, nothing outside this method refers to them, and nothing else in the class should need to change.

There is no behavioural change to test beyond compiling cleanly. A quick play-through of the roulette reward is still worth doing. It should show four coins spreading around the reward base and then flying in one after another, with none left behind. After the final two-second wait, RewardViewBase should hide as before.